The shared wlan handle and the event dispatcher in NativeWifi have two threading faults. When two threads call GetWlanHandle at the same moment, both can create a NativeWifi instance, leaving an extra native wlan session behind. In the event dispatcher, any event on the hosted-network (empty) interface throws when no hosted-network adapter is registered. An exception in any handler also leaves the dispatch mutex held, so later events block. Only one instance should ever be created. Events without a target should simply reach no adapter. The mutex must always be released.

GetWlanHandle checks `_instance == null` outside `_syncObject` and then assigns a new NativeWifi inside the lock without checking again. Two threads can both pass the outer test. They then queue on the lock and each build an instance, and the second overwrites the first. The fix is the standard double-checked pattern: keep the cheap outer test and repeat it inside the lock. A full lock on every call would also work, but this method is probably called often. The existing outer check already suggests that its author wanted to avoid locking on the hot path. I should still look at whether `_instance` is declared volatile, since the outer read is unsynchronised.

The event dispatcher maps an empty interface guid to `m_hostedNetworkPhyId`, which is a `Guid?`. It then compares `d.dcAdapterGuid == g.Value`. When no hosted adapter is registered, `.Value` throws InvalidOperationException, and that happens inside the region guarded by `m_mut`. Comparing against `g` directly uses lifted nullable equality, so a null simply matches no adapter. The manager branch passes `intf` rather than `g`, so adapter arrival and removal still reach `m_manager` either way. The rule that auto-scan failures go to no adapter stays as it is.

The second problem is that `m_mut.ReleaseMutex()` runs only on normal exit. An exception in an adapter's or the manager's RaiseDCEvent handler therefore leaves the mutex owned by that thread. Other threads then wait forever, or get an abandoned-mutex exception. Wrapping the body after WaitOne in try/finally covers both the old `.Value` throw and user handler exceptions. The WaitOne call stays outside the try, so a failed wait does not lead to releasing a mutex the thread never acquired. Handler exceptions still propagate to the caller, which I think is correct. Swallowing them here would hide bugs.

Tests should pin down three things. Many threads calling GetWlanHandle concurrently must construct exactly one instance. An event with Guid.Empty and no hosted-network id must dispatch without throwing and reach no adapter. After a handler throws, a following event from another thread must still acquire the mutex and be delivered.